In the guild hall, the three alms buttons do nothing when tapped. They have colliders but no tap handling, so `daTing.BuildValue` only runs when a test calls it through SendMessage directly. The city map has the same gap: the c1–c2–c3 city objects never pass their city to the map's `CitySelect`. Tapping an alms button should donate that kind (1–3), and tapping a city should select it, both through the real UI path. The world tests should exercise these taps, not call the handlers directly.

In the world screens, `bu_picture[i]` is a bare object plus a `BoxCollider`, and the map's `cityObjs` are plain `Make` objects. Neither sends anything on a tap. NGUI's `UIButtonMessage` can't fill the gap, because it sends the button's own object, not a value. The test comment said as much: no button class passes the alms kind. There is already a `NumberedButton` with a `NumberButton` helper in another partial file, used for the daily gift days and quest tabs. It only carries an int, though, and `CitySelect` wants the city id, which is probably a string. Three partial files also have their own `MessageButton` or `CampTap` copy, and some of those copies lack the collider.

So I'm widening the numbered button into one that carries an object value and sends it with `SendMessage`. I'm putting it next to a single shared `MessageButton` that always adds a `BoxCollider`. The local copies go, including this file's `MessageButton`, which never added a collider, and the camp `CampTap` calls switch over to the shared helper. The gift days and quest tabs move to `SendButton` with the same int values, so their behaviour is unchanged.

The alms buttons send `BuildValue` with `i + 1`, so index 0 maps to kind 1 and index 2 to kind 3. Getting that offset wrong is the easy mistake here. The cities send their own name string, c1 through c3, to `CitySelect`. I still need to check that `CitySelect` accepts that argument type, since `SendMessage` fails to match on a type mismatch. The tests should go through the actual taps. Tapping BuildButton0 should set `playerUnionAlmsID` to 1 and take 1000 money. Tapping BuildButton2 with too few gems should show the popup text. That pins down both the indexing and the wiring.